When two scales share the same port but have different IPs, their sales are downloaded into the same terapos_<port>.csv file in the application folder. Each scale's download then overwrites or mixes with the other's. Each scale's sales should land in a file of its own, so the sales of every scale stay separate and can be read correctly.

Right now the method starts the server on the port, sleeps for 1000 ms, pumps events, and then calls teraposDll.GetSalesFile. The target path is DataService.getAppDir() + "terapos_" + port + ".csv", and the scale's ip is passed as the second argument. The file name depends only on the port, and the comment already admits that two scales on the same port write to the same file. A scale is really identified by the pair of IP and port, so both should go into the name. That gives terapos_<ip>_<port>.csv, and the existing comment needs to be updated to match.

The IP contains dots, and file names allow them, so no escaping is needed. Anything that reads these sales files by the old terapos_<port>.csv name probably has to be updated too, and I still need to find those readers. A test should check that two scales with different IPs on the same port produce two distinct file paths, and that the path is built from both values.